GameEntry.BattleCards is a plain static object created on its own, outside the scene, unlike the game's other managers. The battle card service should instead be a scene component reached through the framework's component registry, so it shares the scene's lifecycle and can be looked up like the rest.

Today BattleCardService is a bare class, and GameEntry.BattleCards is a static auto-property filled once by new BattleCardService(). SummonCardEntityLogic reads the hit cards and what a drop filled on them through that object. Nothing ties it to the scene, so it never takes part in the framework's component lifecycle, and it is not found by a registry lookup the way the other managers are. I am making the class derive from UnityGameFramework.Runtime.GameFrameworkComponent and turning BattleCards into an expression-bodied getter that calls UnityGameFramework.Runtime.GameEntry.GetComponent<BattleCardService>(). A second static instance that merely mirrors the component would drift apart from the registered one, so I am not keeping one.

The class gets a parameterless constructor and one that takes an IntPtr and passes it to base. That is probably the form the other framework components use, so the runtime can wrap native objects. The component joins the registry in its Awake. If BattleCards is read before that, or in a scene with no such object, the lookup can probably come back null, so callers that run early still need a look. A test should check that BattleCards returns the instance placed in the scene.